On Mono, preferences that still hold their default values lose them after the user presses OK and restarts. The color scheme, for example, comes back empty instead of "blue". Every setting saved from the preferences should read back with its correct value at the next start, including settings never changed from their defaults.

The generated Settings class in SELDAVIK.QuantumX_Assistant.Properties has properties carrying DefaultSettingValue attributes. The preferences' OK calls Save. According to the behaviour I'm fixing, Mono's settings provider writes any property that still has its default as an empty value. At the next start that empty value is read from user.config and replaces the default. My fix is a constructor on Settings that handles SettingsSaving by assigning each property in Properties its current value. That marks every property as set, so the real value gets written. I'm putting it in the settings class rather than at each Save call, because Save is probably called elsewhere too and every call needs the fix.

The test has to reproduce a first start. It gets a Settings instance and touches ColorScheme so the provider locates its file. It then deletes user.config in the folder named by Mono's CustomizableFileSettingsProvider.userLocalPath, which it reaches through reflection, and calls Reload. It asserts the default "blue", saves, and creates a fresh instance. The test passes only if that instance's ColorScheme is still "blue".